Energy grade line results come out wrong at the boundaries. The boundary and outfall branches give other brokers and the outfall helper a time step that has already been turned into a hydraulic index, so the step can be translated twice and the results come from the wrong point in time. The sibling lookups should be based on the time step the caller asked for.

Right now GetValue overwrites timeStep with the result of GetTranslatedHydraulicTimeStepIndex and returns early on -1. After that, both the valid-boundary branch and the outfall branch use that same translated value. The valid-boundary branch passes it to the BasicHydraulicGradeResults broker, and the outfall branch passes it to GetUpstreamEGLForOutfallBoundaryElement. The existing comment even says the siblings get a hydraulic index and not the original step. The broker probably translates its input itself, as these GetValue methods do, so the index gets converted a second time.

I'll keep the caller's value in a local requestedTimeStep before translating. The -1 check and the direct outputReader reads still use the translated step. Only the delegated calls get the original value. I'm not making the siblings skip their own translation, because each broker is also called directly and has to accept caller steps. The same fix is going into the velocity, depth, conduit and bounding EGL brokers too. I still need to check that GetUpstreamEGLForOutfallBoundaryElement translates the step internally. A test should request a non-identity step for a boundary node and an outfall node and compare the result with the value read directly at that step.